In the cookie-making step, a second piece of dough dropped onto the bowl during the 0.3-second slide-in animation of the first is accepted, so two pieces can end up in the bowl. Only one piece should ever be in the bowl; any extra should be sent back.

When dough with baseObj.flag 0 reaches the bowl, the handler checks m_curWrapper and sends the piece back with dragSprite.BackPosition() if one is already there. The problem is that m_curWrapper is only assigned inside the DOMove OnComplete callback, together with flag = 1. So for the whole 0.3 s tween, m_curWrapper is still null and a second dough passes the check. The existing comment even admits this. I'll claim the bowl up front by setting m_curWrapper = go before starting the tween. flag = 1 and the guide, step and touch-enable logic stay in the callback.

Setting it early means the same object could re-enter the handler while it is still moving and then be bounced by its own reservation. So the guard also needs m_curWrapper != go. A test should drop two doughs within 0.3 s and check that the second returns and the first stays as m_curWrapper.